The code that marks corner and edge modules in the module field records each result through a helper whose name suggests it sets a module's area. That is misleading: these functions already set the module's Bereich themselves, and the helper only writes the entry into the area overview. The two steps sit next to each other and read like the same thing done twice. I want every call site to use a name that says the overview data is being filled in. Corner and edge detection must keep behaving exactly as it does now.

Today, in PruefeUndSetzeEckBereich and PruefeUndSetzeRandBereichDieErste, marking a module takes two steps. First p_pvm.Bereich, or nachbarModul.Bereich for a neighbour, is assigned directly. Then setzeBereich is called with a position, the area and the alignment. In the corner branches the position is PositionOriginalEckBereich for the module itself, and for up to two modules below or above it the row is offset by index + 1. In the edge branches every call passes PositionOriginalRandBereich. So setzeBereich does not set the module's Bereich at all. Judging by its arguments, it records the area and alignment at a grid position in an overview structure.

That is the cause of the confusion. A reader sees "nachbarModul.Bereich = modulBereich" followed by "setzeBereich(...)" and assumes the second line is redundant, or that it overrides the first. The helper's real job is to fill the overview of areas, so I rename the call to setzeDatenInUebersichtBereiche everywhere in this file. The definition probably lives in another part of the class and has to carry the same name. I still need to check that, and to make sure no other caller of the old name remains anywhere in the project, including any overrides.

I considered folding the Bereich assignment into the helper, so that one call sets the module and writes the overview. I decided against it. The calls do not line up one-to-one. The first corner branch only writes the overview, because the module is already Eck. Some neighbour branches assign a different value than the branch's own area. Merging the two steps would change behaviour in places that are hard to verify. A pure rename keeps every argument, every position expression and every call order exactly as it is. That is all the task asks for.

For edge cases, I am changing no arguments, so the behaviour should be identical. That includes the early exit when p_pvm.Bereich is already Eck and the row-offset logic, which assumes the column has no gaps. It also includes the loop bound Math.Min(1, count - 1), which skips the loop when there are no neighbours. The edge-neighbour calls pass PositionOriginalRandBereich rather than an offset position. That is worth a separate look on its own. I am deliberately not touching it here, so this step stays a rename.

The change belongs with other cleanup in the same batch. The south-mount ballast code moves to getKraftbeiwertSued and to the Verschieben_cFx, Verschieben_cFy, Verschieben_cFz, Verschieben_cFxy and Abheben_cFz fields. New Laender and Kontinente constant classes are added under LANDANEX.Modulfeld. None of that touches these functions, but it all has to compile together. So after renaming I build the whole solution rather than only this project.

A test should pin down the overview contents for a few representative fields. One is a corner module with two modules below it. One is a corner with two modules above. One is an edge column listed in spaltenListe. One is a module at the top or bottom of a column with only one neighbour. For each case it should assert the area and alignment written at each grid position, and the Bereich value on each module. Running it against the current behaviour first and then after the rename gives a direct check that only the name changed.